The embedded SQL region-connection tests use identifiers that look like a real installation's names: "CICSK11" as the CICS region name and "K11-ES" as the SQL runtime key. Test fixtures should not carry names that suggest a particular site. Rename them to neutral, clearly test-only values, with every assertion and lookup staying consistent so the tests behave exactly as before.

The region connection test sets `SEPInfo.RegionName` to "CICSK11" and then asserts that `p.Rts.ES_RegionName` comes back as the same string after `GetConnection` runs. Later, inside `p.InProgram`, it creates a runtime with `GetRts.GetSqlRtsEx("K11-ES", ...)` and frees it with `GetRts.FreeSqlRts("K11-ES", 0)`. These values are only labels. Nothing in this test depends on what they contain, only on the setter matching the assertion and the create call matching the free call. So I can swap in neutral names, "CICSTEST" and "ES-TEST", without changing behaviour.

The risk is a pairing falling out of sync. If I rename the region name in one place but not the other, the `Assert.Equal` on `ES_RegionName` fails. If I rename `GetSqlRtsEx` but not `FreeSqlRts`, the runtime leaks and probably affects later tests that share the key. I'm keeping the -19708 expectation, the SQL, and the region type checks as they are. The test still has to show that the region name passes through to the runtime unchanged and that the key is created and freed as a matched pair. I should also search the project for any other "CICSK11" or "K11-ES" uses that this test relies on. I expect none, but it still needs a look.